Several of the shared game-wide references that the enemy spawner and its neighbours reach through MainGame have names that say nothing about what they hold. The player's state sits behind an "effect pool" name, the particle and marker system behind an "audio player" name, and the debug-menu mode behind an "input" name. Anyone reading the contact, kill and wave-scheduling logic has to keep a mental translation table, and the comments repeat the wrong names. Every reference should be named for what it actually is, in code and comments, with no change at all to gameplay.

Today UpdateTarget refreshes PlayerOffset from MainGame.EffectPool.SpawnPosition. It tests contact against MainGame.EffectPool.ScreenPoint and RespawnTimer, takes 5 Health from EffectPool in Endless, and resets its RespawnTimer to 30. So EffectPool is plainly the player, not a pool of effects. In the same way, MainGame.audioPlayer owns Markers, Particles, ParticleCount, SpawnHitBurst and SpawnExplosion, which makes it the particle system. MainGame.Levels provides SpawnBurst and RegisterScore. MainGame.Enemies provides FireShots and SpawnShots for enemy bullets. MainGame.Input.Mode gates the kill cue, MainGame.Level is used as the spawner, and MainGame.Menu provides SaveDebugMenu.

The cause is only naming. The references were labelled for something other than their contents, and the comments were written against those labels. That is why one comment says SpawnHitBurst belongs to audioPlayer. I plan to rename the MainGame members to Player, ParticleEffects, GameEffects, EnemyBullets, GameFlow, Spawner and SaveFiles, and to update every use site and every comment that names them. One example is the cue comment, which should refer to GameFlow.Mode and not Input.Mode.

I am renaming the members, not wrapping them in better-named aliases. Aliases would leave two names for each object, and the misleading one would stay in use. A plain rename lets the compiler find every reference. The scheduling calls in the wave code go through MainGame.Level rather than this, and a comment already warns that they reach these schedules only if that reference is this spawner. I will keep that routing exactly as it is, rename it to MainGame.Spawner, and reword the comment to match. Whether those calls should use this instead is a separate question that needs its own look, because changing it here could change which schedule receives the spawns.

The edge cases I care about are the ones where a rename could quietly change meaning. The marker search in DestroyTarget and in EnemyManager loops with no upper bound until it finds an entry whose Level is 0. The particle ring search in BulletPool wraps at 1024 and never ends if every slot is busy. Both must touch the same arrays afterwards, just under the new owner name. Nothing else changes: the contact radius from WaveCounts[target.Kind, 2], the 30-update RespawnTimer, the Level 85 / Score 1 marker values, the explosion sizes 20 and 110, and the Endless SpawnShots call once BlockIndex passes 4.

Other files change together with this one. EnemyManager's marker claims, BulletPool's reflection and particle code, StageController's RegisterScore, Health check and PlayExplosion, and the GameFlowComponent debug-menu save all use the old names. The declarations on MainGame and any further callers also need updating, and a full build will list whatever I miss. I will also search the comments for the old names, since the compiler cannot catch those.

Since no behaviour should change, the test to run is a deterministic replay. With UseSavedSeed set, the same inputs should give the same contacts, Health loss, ComboGauge and SecondGauge values, marker entries and spawn schedule before and after the rename. That especially covers the Endless and Normal branches, and LevelInBlock 1 to 4, where the scheduling goes through Spawner.